Writing text to isolated storage through WP8Notifications does nothing, and reading always returns a fixed "not available in editor" notice, whatever the file. Saved text, such as game progress, should read back exactly as last written. Asking for a file that does not exist should give null, so callers can tell it apart from real content.

Today WriteToIsolatedStorage has an empty body. ReadFromIsolatedStorage returns the same notice string for any folder and file, and its own comment admits that callers cannot tell it from real file text. The class summary still says these calls store nothing. I'll put both helpers on the application's user store from IsolatedStorageFile, combining folderName and fileName with Path.Combine. Write creates the folder before creating the file. CreateFile should truncate an existing file, so a shorter second write probably leaves no tail of the first. Read checks FileExists and returns null when the file is missing, which replaces the notice. I'll update the return-value doc and the class summary to match.

The test should write "first", then the shorter "2", to the same file and expect exactly "2" back, which pins down the overwrite. It should also expect null for a file that was never written. The sample program can save a progress line and print it back.